When soap foams a standing character, the foam effects seem to go away on their own after a short time, before the sponge is ever used. The foam should stay on the character until the sponge clears it, so that the soap, sponge and towel steps keep working as a sequence.

The soap test checks that the character is foamed right after the soap is dropped. It finds a FoamParticles(Clone) ParticleSystem under each foamed part and checks that an analytics event was sent. Then it drags the sponge straight away. Because nothing passes between those steps, the test never notices if the foam particles destroy themselves once their system finishes. That is probably what happens when the particle prefab is set to destroy or stop on completion, so the character still counts as m_IsFoamed while the visible foam is gone. The fix for the foam's lifetime belongs in the foam and particle setup, and that code still needs a look.

In the test, I'll let the engine run for 3 seconds after foaming and assert that every foam ParticleSystem reference is still non-null. After that, the existing sponge and towel steps run as before. I'm renaming the test to say the sponge clears the foam later.